The InitializeComponents method in the PlayOnLowBet view casts _sceneObject and _playOnLowBet to AbstractNode before every FindById lookup. The casts are noise and make the method harder to read. The lookups should be written directly on the fields, with no change in behaviour.

Right now InitializeComponents finds the "PlayOnLowBet" ControlNode under _sceneObject. It then finds "coinsReward", "btnClose" and "btnCollect" under that node. Each call first casts its receiver to AbstractNode. The lookups are generic FindById<T>(id) calls on AbstractNode, and _playOnLowBet is a ControlNode, so the casts are probably only upcasts that the compiler would apply anyway. I want to call FindById directly on _sceneObject and on _playOnLowBet. The ids, the generic type arguments and the final base.InitializeComponents() call stay exactly the same.

Before I drop the casts I still need to check two things. First, that the declared type of _sceneObject really derives from AbstractNode. Second, that neither ControlNode nor the scene object's type declares its own FindById that would win overload resolution and change which method runs. If both hold, the build is the main check. A view test that initializes the popup and asserts the three children resolve to non-null nodes would pin down that behaviour is unchanged.